The board physics and skier classes expose accessors whose names do not match what they return. The physics class has a flag called "turning" that actually tracks whether the board is off the ground. Its getter for the projected forward vector is named as if it returned a contact normal, and its ground-hit getter is named after beaming. The skier wrapper is worse: getters for position, speeds and height carry names like StopShadow, ProcessFrame or ApplyQualityLod. Callers in jump detection, sound, tracks and gates are nearly unreadable. The names should say what each value is, with no change in behaviour.

In the physics class, a private bool named `turning` is set to true in `UpdateAirborne` when `body.Position.Y` rises above `groundPoint.Y + airborneThreshold`. It is cleared again once contacts return, and `BeamTo` also clears it. Nothing about it concerns steering. It is the airborne state, and `wasAirborne` already sits next to it as its previous-frame copy. `IsTurning`/`SetTurning` therefore mislead. So does `bool grounded = !this.IsTurning()` in the drag computation. The same goes for `GetContactNormal`, which returns `projectedForward`, and `GetBeamHit`, which returns `groundHit`.

The cause is naming, not logic. Every read and write of these fields looks correct once you substitute the real meaning. The jump distance comes from `(airborneStart - body.Position).Magnitude()` on landing, with an extra branch when it exceeds 30.0. That only makes sense if the flag means airborne. I'm renaming the field to `airborne`, the accessors to `IsAirborne`/`SetAirborne`, `GetContactNormal` to `GetProjectedForward`, and `GetBeamHit` to `GetGroundHit`. The snapshot state object that saves and restores physics needs the same treatment. `savedTurning` and `savedAirborne` become `savedIsAirborne` and `savedWasAirborne`. That way the restore code reads as current-versus-previous state and nobody swaps them by accident.

I could keep the old names and add comments, or add aliases that forward to the old methods. Either leaves the misleading names callable, and every caller would still read `IsTurning()` where it means airborne. A straight rename is cheaper to reason about. The accessors are public, though, so every consumer has to move in the same change.

Those consumers are mostly in the skier wrapper. Its getters have names unrelated to what they return. `IsActiveState` forwards to the airborne flag, `GetCurrentFrame` to `WasAirborne`, `GetTimeStep`/`ApplyQualityLod` to lateral and forward speed, `HideGhost` to `lateralForce`. `FreezeRagdoll`/`ProcessFrame` return height above ground and vertical speed, `StopShadow`/`SelectModel` return current and previous position, and `Forward`/`GetStatus` return the last velocity delta and board forward. Each gets the name of the physics getter it wraps, except `HideGhost`, which reads the `lateralForce` field directly and becomes `GetLateralForce`. Then I chase the callers: crash and score map sampling, the speed sample on the spline, jump event detection in `UpdateJumps`, gate crossing, the ski sound's airborne toggle, and the spray intensity code. All of these need updating, and any other references still need a search across the project.

Edge cases are mostly about not changing semantics during the rename. The restore path must still write the saved current flag through the setter and the saved previous flag through `SetWasAirborne`, in the same order. `UpdateAirborne` must still copy the old airborne value into `wasAirborne` before evaluating the new one. `BeamTo` must still clear the flag even when there is no ground hit. One oddity remains: `UpdateAirborne` reuses `SetLateralSpeed`/`SetForwardSpeed` to carry the previous and current jump distance. I leave that as is; the rename doesn't touch it.

For testing, a behavioural check should show nothing moved. Lift the body above the threshold and `IsAirborne` should become true with forward speed reset to zero. Restore contacts and the flag should clear, with forward speed equal to the distance from `airborneStart`. Save, mutate and restore a snapshot, and both flags should come back exactly. Jump events from `UpdateJumps` should fire in the same frames as before.